In `PrincipalFragment`, the callback fields are misspelled "Forground" while the constructor parameter for the Sim callback is spelled correctly. The constructor then assigns the Sim field without `this.`, so the two names are easy to confuse. A later rename could turn that assignment into a parameter assigning itself, and `reescreveForegroundSim` would silently never run. The same fragment logs with a bare "PCR" tag literal instead of the shared tag the rest of the app is moving to. The goal is consistent, correctly spelled names and the common log tag, with no change in behaviour.

Right now the fragment stores two Actions as `reescreveForgroundSim` and `reescreveForgroundNao`. The question constructor receives `reescreveForegroundSim` (correct spelling) and `reescreveForgroundNao` (typo). It assigns the Sim callback with a bare `reescreveForgroundSim = reescreveForegroundSim;`. That only works because the field and parameter names differ by one letter. The Nao one uses `this.`. If I fix only the field spelling and forget `this.`, the Sim assignment becomes a self-assignment of the parameter. The field stays null, and because the handlers invoke it with `?.Invoke()`, nothing would fail. The Sim path would simply stop rewriting the foreground. So I rename both fields and both parameters to the "Foreground" spelling and write both assignments with `this.`. The Nao handler, which also clears `StubPushNotifications.estouEmPCRNotificacao`, and the Sim handler, which calls `userActions.VerficaPCRVindoNotificacao()` first, both get updated to the new field names.

I'm not trying to restructure the constructors or the comDialogPrincipal/pcrFoiEncerrada separation. The comment there says the two flags are set by different constructors, so the question and the thank-you alert never appear together, and that stays as it is. The callbacks may still be null, and the null-conditional invoke covers that.

For logging, the other files in this cleanup switch "PCR" literals to `PCRDroid.Util.Application.PCR`, so the thank-you log in `OnViewCreated` does the same. I use the fully qualified name because a bare `Application` is probably ambiguous with Android's type. Callers that pass these callbacks positionally are unaffected by the parameter rename. Any named-argument call sites still need a look. A test should build the fragment with two counting Actions and trigger Sim and Nao. It should assert that each fires exactly once, and that null callbacks don't throw.